In the forum, after the player picks a reply to a topic, the test only checks that the "show replies" choice is gone when the topic is opened a second time. It never checks the screen straight after replying. I want the test to pin down that once the player has replied, the reply choices disappear at once and stay gone every time the topic is reopened.

The test plays an evening session. It opens the forum, opens the first topic, upvotes, shows the replies and clicks Reply2. It then goes back, visits the second topic, returns to the first and takes snapshots along the way. Right now the only check on ShowReplies runs on the text after the last "Post/Title". That covers just the final reopened view of the first topic. The snapshot of the second topic falls before that point, and no snapshot is taken right after the reply at all. So a regression where the choices stay visible just after replying would pass. So would one where they only vanish after a reload.

I'll add a show step right after clicking Reply2. I'll also widen the assertion to the whole captured output instead of the last substring. Because the second topic's snapshot now falls inside the checked text too, the stricter check also requires that topic to show no ShowReplies. That probably holds if its replies are not pending, but I need to confirm it. The other assertions stay as they are: the "You" reply with "I just want to sleep.", four ForumReplyItemUI instances, and the Up sprite state.